The COM interop declarations in the HPTestExecSL namespace write every dispatch id as DispIdAttribute(((int)(N))), with a redundant cast and nested parentheses. This makes the long run of Load/Unload, Send* and hidden Fire* event members hard to scan, and it is easy to misread a number such as -552 or miss a typo in the noise. I want each dispatch id written as a plain integer literal. Every member must keep exactly the dispatch id it has now, because COM clients and event sinks bind to those numbers.

Every interop method here carries the same block of attributes: a dispatch id, MethodImplOptions.InternalCall, PreserveSig, and on the event-firing members TypeLibFuncAttribute with flag 64, which hides them from browsers. The dispatch id is always written as ((int)(N)). DispIdAttribute's constructor takes an int, and every value here is already an int literal, so the cast does nothing. The extra parentheses around the cast are not needed for a negative value like -552 to parse. The result is a lot of visual noise on members where the number is the one thing a reader needs to check.

The fix is to write each id as a bare literal: 9 through 14 on the control methods, -552 on AboutBox, and 1 through 20 on the Fire* members. Because the literals are int and the constructor parameter is int, the attribute blob in metadata is byte-for-byte the same. The dispatch table COM clients see therefore does not change. That is the property that matters. Both the outgoing calls and the connection-point sinks match on these numbers, and a shifted id would silently route an event such as FireAfterTestDoneEx1 to the wrong handler.

The -552 case needs a moment's thought. Without the cast, DispIdAttribute(-552) is unary minus on an int literal, which is a constant expression and a valid attribute argument. The comment about -552 being the standard About box id stays accurate, and the value stays negative. I also have to be careful that no id moves while editing. The two numbering ranges overlap: the control methods run 9 through 14, and the event members reuse 1 through 20. That overlap is expected, since the event members are probably declared on a separate type from the control methods, so ids repeat without clashing. The work is a textual cleanup and must not renumber anything.

I am deliberately leaving TypeLibFuncAttribute(((short)(64))) as it is. That attribute has more than one constructor, including one taking a short, and the explicit short there at least states which overload is meant. Removing it would probably still compile, because a constant 64 converts to short. But it is a separate question from the dispatch ids, and I would rather keep this change narrow and obviously behaviour-neutral. The doc comments stay exactly as written. That includes the notes on PreserveSig returning false rather than throwing, the timeout being in seconds, and Id needing to match the query being answered.

Nothing else should need to change. The method signatures, MarshalAs annotations, In attributes and extern declarations are untouched. Any hand-written code that calls these members by name is unaffected, because the names and parameter lists are identical. If some other file declares the same interfaces with the cast form, it would be worth a look for consistency, but that is outside this file.

A useful test pins down the mapping rather than the spelling. It should reflect over the control type and the event type, read each method's DispIdAttribute.Value, and assert the exact table: LoadTestplan 9, UnloadTestplan 10, LoadSymbolTable 11, SendUserDefinedMessage 12, SendUserDefinedResponse 13, the blocking query method 14, AboutBox -552, and the Fire* members 1 through 20 in declaration order, ending with FireAfterTestDoneEx1 at 20. It is also worth asserting that the hidden members still report TypeLibFunc flag 64, so that any slip in the neighbouring attribute lines would be caught.